The test of CourseImport.ParseRows with rows that have null cells looks up each course again inside its assertion, calling Single several times for the same title. That makes the assertions noisy and hard to read. The test should read cleanly while checking exactly the same values as today.

Right now the test builds two rows, one with a null room cell, and passes them to CourseImport.ParseRows(rows, 0, null). It then asserts on tuples built from the results. Each tuple element calls Single(entries, ...) again, so "高等数学" is looked up three times and "大学英语" twice within single long lines. The repetition hides what is being compared. If Single fails, it also fails partway through building the tuple, which is harder to read than a failure on its own line.

I'll look up each course once into a local, math and english, and assert the same tuples from those locals: (0, 1, 2) for Day, FirstPeriod and LastPeriod, and (2, "B202") for Day and Room. This is a pure readability change. The expected values and the input rows stay the same, and nothing outside this test method needs to change. Keeping the tuple comparisons, rather than splitting them into separate Assert.Equal calls, keeps the test's meaning identical.